Renaming a variable misses some of its uses. When two uses are separated by a single character, as in cnt*cnt, only the first one is found. The second keeps its old name, which silently breaks the code. Every whole-word use should be found. Words that merely contain it, like cnt2, should still be left alone.

Right now the loop builds a regex of the form `[^\w]word[^\w]` and adds one to each match index to skip the leading delimiter. Because the delimiters are consumed, the '*' in "cnt*cnt" is used up by the first match. The second cnt then has no preceding character left to match, so it is skipped. The fix is to make the neighbouring characters lookarounds, `(?<=[^\w])` and `(?=[^\w])`, so they are only checked, never consumed. The match index then lands on the word itself, and the +1 has to go in both the foundvirtual branch and the block branch. Switching to \b would also change how uses at the very start or end of the text are treated, and that is outside this fix, so I keep the non-word-character requirement as it is.

I am moving the search into a small method on HintLayerSurrounding that yields match indices. That lets it be tested without the editor. A test on "\tW[0] = cnt*cnt + cnt2;\n" should expect exactly 8 and 12. This pins down that the adjacent use is found and that cnt2 is excluded.